Several local variables in the Unity scripts have misspelled or misleading names. Examples are `pythonScritFile` in the script launcher and `jsonStringgg` and `GOIfilepath` in the calibration code. This makes the code harder to read and search. They should be renamed to accurate, correctly spelled names without changing any behaviour.

In `startPythonScript`, the path to `main.py` under `Application.dataPath` goes into a local called `pythonScritFile`, and that local is then quoted into the `Arguments` of the `ProcessStartInfo` that runs `python`. The misspelling causes no error, but it reads badly and doesn't match a search for "Script". I'll rename it to `pythonScriptFile` at its declaration and at its single use. `FileName`, the quoting, the redirect flags and `CreateNoWindow` stay exactly as they are.

This is part of a wider naming cleanup. In `ChangeSceneWithButton.GetCalibrValue`, the value read from `jsonCalibrationPath` is a folder, not a file, so it should be named that way. `jsonCalibratioName` gets its spelling fixed. In `handCalibration.saveJsonDistance`, `GOIfilepath` and `jsonStringgg` get clearer names. All of these are locals, so nothing outside each method depends on them. The only check needed is that every rename compiles and that each process launch and file path is built the same as before.